The filter controls on the collection summary form ("aktivní", "Vše", "mimo sbírku", "Listy vše", "smazané", "uzavřené") change what the summary counts. The statistics form, which works from the summary's filter settings, should always see the same state as the summary's checkboxes and radio buttons. Today that is not guaranteed, so statistics can be based on a different set of items than the summary shows. Every change to any of these controls should update the summary and the filter state handed to statistics together, through one consistent path.

In the designer code, the `CheckedChanged` events of `activeCheck`, `allRadio`, `chkMimoSbirku`, `chkListyVse`, `chkSmazane` and `chkUzavrene` are all wired to `FilterChanged`. The `FilterOptions` class is being given one boolean per filter: `OutsideCollection`, `IncludeActive`, `SelectedListOnly`, `IncludeDeleted`, `IncludeClosed` and `AllSheets`. Each is mapped in a comment to a control, and the class's own summary says `StatisticsForm` takes it. What is missing is one place that reacts to a filter toggle by both recomputing the summary and capturing those six states. I am rewiring all six controls to a single handler, `OnSelectionChanged`, that will do both.

I could leave `FilterChanged` in place and add a second subscription per control that only fills `FilterOptions`. That would recompute and capture separately, and the order of the two subscriptions would decide whether statistics ever reads stale values. One handler keeps the two steps in a fixed order. The designer only holds the delegate references, so the form's code file must define `OnSelectionChanged` with the `EventHandler` signature. `FilterChanged` then has to be folded into it or removed. Otherwise the designer no longer compiles, or dead code is left behind.

A few edge cases matter. `FilterOptions` mentions `rbVybranySeznam`, but its wiring is not part of this file's hunks, so I still need to check whether it reaches the same handler. Radio buttons raise `CheckedChanged` both on the button being cleared and on the one being set. The handler will therefore run twice for one click and must give the same result both times. Setting `Checked` during `InitializeComponent` can fire the handler before any data is loaded. It should cope with that, probably by returning early.

A test should toggle each of the six controls and check that the matching `FilterOptions` property follows it. It should check that the summary totals change the same way they did under the old handler. It should also check that switching between `allRadio` and the selected-list radio leaves `SelectedListOnly` correct after both events fire.